The fields editor view no longer builds against the current field and selection types. Loops over `Fields` do not get `Field` elements, so calls such as `FieldRenderScope` and `UpdateCaretOnField` do not resolve. The Left/Right edge checks compare the selection end directly with 0 and with `Segments.Length`, which no longer works for the selection position type. The editor must build again, and pressing Left at the very start or Right at the very end must still exit the cell under the existing `ExitOnLeftRightKey` and modifier rules.

In this view, three places iterate `Fields` with `var`: the render-scope handling near the top, a second render-scope pass, and the caret update that calls `UpdateCaretOnField`. The first two reach into members of a field, and the third passes the field to `UpdateCaretOnField`. `Fields` now probably exposes a non-generic enumeration, so `var` gives `object` and those uses fail. I'll declare the loop variable as `Field`. The foreach then casts each item, which is the right behaviour if every element really is a `Field`. The same loops in the IME code and in the spreadsheet editor host need the same fix.

The Left and Right handlers decide whether to raise a key exit. They check that the selection is collapsed, with `SelectionStart == SelectionEnd`. Then they check that `SelectionEnd` sits at offset 0 for Left, or at `Segments.Length` for Right. `SelectionEnd` now appears to be a position value rather than a plain int. I could compare positions with a position constructed for "start" and "end", but the integer bounds are the clearest statement of intent. So I'll turn the position into a number with `CharPosition.ToOffset(..., Owner.Segments)` and keep comparing it with 0 and `Length`. The collapsed-selection test between two positions stays as it is.

The edge cases are the boundaries themselves. A collapsed caret at offset 0 should exit left only when `ExitOnLeftRightKey` includes Left. A caret at offset `Length` should exit right only when it includes Right. A non-collapsed selection at either edge must not exit, and with Shift nothing should happen at the edge. Tests should cover those combinations, plus empty text, where 0 equals `Length`.